The focus-tracking logic in the text layout forms code repeats the same "leaf control or container" decision in three places: in the child-added handler, in the child-removed handler, and inside the recursive walk. Any fix to how GotFocus/LostFocus handlers are hooked or unhooked has to be made three times. I want one place that decides this, with behaviour kept exactly as it is today.

Right now ChildAdded and ChildRemoved each check whether e.Control has no child controls. If it has none, they add or remove control_GotFocus and control_LostFocus directly. Otherwise they call AttachFocusEvent, passing true or false. AttachFocusEvent loops over parentControl.Controls and makes the same leaf-or-container check for each child, recursing into containers. So the per-control rule exists three times, and the handlers differ only in whether they subscribe or unsubscribe. I'll pull that rule out into a helper that takes a single control and the attaching flag. It wires leaves and, for containers, calls AttachFocusEvent. AttachFocusEvent then becomes a plain loop that calls the helper for each child, and the two event handlers become one-line calls to the helper.

I could have had the handlers call AttachFocusEvent on the control's parent. That would re-walk siblings and hook them twice, so a per-control entry point is the correct split. Behaviour should not change. Leaves get handlers, containers are only recursed into, and removal mirrors attachment. One edge case stays as it was: a container that is empty at the moment it is added counts as a leaf and gets the handlers itself. A test should add and remove both a leaf control and a nested container, and check that focus events fire exactly once and stop firing after removal.